When the version feed downloads fine but its content is broken, such as malformed XML, a missing element or a version string that will not parse, the update check throws instead of reporting that there is no usable feed. A download failure already gives a plain false, so a bad feed should give the same result and not crash the caller. Also, if starting the update fails, the error is silently swallowed. That failure should be logged so it can be diagnosed.

Right now the try block covers only the DownloadString call against VersionXmlUrl, and its catch returns false. The parsing comes after the try. If the XML is malformed, XDocument.Load throws. If an element is missing, XPathSelectElement returns null and reading .Value throws. A bad version string makes the Version constructor throw. None of these reach the catch, so they all go to the caller. The method's contract is a boolean, "feed usable or not", so I move the parsing and field assignment into the same try. I could instead add null checks and TryParse for each element, but every failure leads to the same answer, so one catch, with a comment saying an unreadable feed counts as no feed, is simpler.

There is one edge case. If parsing fails partway, the fields assigned before the failure, such as _updaterUri, keep their new values even though the method returns false. The callers probably ignore these fields after a false result, but that still needs a look.

The second problem is the empty catch around launching the updater and killing the main process. It hides why an update never starts. I catch the Exception and log it through s_log at error level, but I do not rethrow, so the caller's behaviour stays the same.

Tests should cover three cases: a feed with malformed XML, one with a missing element and one with an unparsable version. Each should return false without throwing, while a well-formed feed still returns true.